The save and load operations on active records always return null from their inner callback, so callers cannot see whatever the underlying saving and loading routines produce. Save and load should pass that outcome back so callers can tell what happened.

Right now, in both the save and the load paths, the lambda fires the SaveStart or LoadStart hook, then calls Saving or Loading with a callback that does the serializing or deserializing. It throws ValidationException when validation fails. Otherwise it drops whatever Saving or Loading returns and ends with a fixed return of null. That null is the only thing the wrapper can pass upward, so the real result is lost. The cleanest fix is to return the result of Saving and Loading directly and remove the trailing null. The validation-failure branch still throws, so every path either returns or throws and the compiler stays happy.

This probably depends on Saving and Loading now returning a value whose type matches what the outer wrapper expects. Those signatures likely change in other files, and I still need to check them, along with any callers that relied on getting null. A test should confirm that a successful save and a successful load hand back exactly what the underlying routine returns rather than null, and that invalid records still throw ValidationException.